The settings folder name "PCEye Configuration Guide" and file names such as "PcEyeModeSettings.xml" are typed as raw strings at every call site, across both the installation and configuration guides. A single typo or rename would silently split settings between locations. These names should be defined once and shared.

In this view model, the PcEyeModeSettingsHelper.GetSettings call passes "PCEye Configuration Guide" and "PcEyeModeSettings.xml" as literals. The installation guide saves the same file through its own copy of those literals. The device mode written by one guide is read back by the other only because the two strings happen to match exactly. The same pattern repeats for SystemSetupSettings.xml, RegistrationSettings.xml, the log source and the TecClient name.

I'm routing all of these through a shared NameHelper in the common utilities namespace, with the folder name and a nested Files group for the file names. A per-class private const would only move the duplication into each class, and a shared helper guarantees that the reader and the writer agree. Files that don't already import Tobii.ISConfig.Common.Utilities need that using added. A test should pin the constant values to the current strings, so existing users' saved settings still load after the refactor.